The effect object should stay hidden the whole time the animator's base layer is in "Fit" or "SkillAttack". Right now it gets hidden and then shown again the next frame, so it flickers instead of staying off. It should come back only after leaving those states.

Each time this check runs, it reads layer 0's state info. If the effect is active and the state is "Fit" or "SkillAttack", it turns the effect off. The else branch, however, only checks `!effect.activeSelf`. On the very next pass the effect is already inactive, so the first condition fails, and the else branch turns it back on even though the animator is still in one of those states. The result is that it flips on and off every pass, probably once per frame.

The simplest fix that keeps the current structure is to have the reactivate branch require that the state is neither "Fit" nor "SkillAttack". I could also compute one "should hide" flag and set active from it, but guarding the else branch is enough and keeps the early return for a null `effect` unchanged. A test should keep the animator in "Fit" across several consecutive passes and confirm the effect stays inactive the whole time. It should then check that the effect becomes active again once the state leaves "Fit" or "SkillAttack".